Every WinForms test class carries its own copy of the same handful of usings and helpers: reflection calls to protected methods, painting a control to a bitmap, reading a pixel, pumping the message loop, building mouse events, dotted property get and set, and driving designer smart tags. The copies have drifted; each one looks methods up, waits and polls a little differently, and ProgressTests borrows polling from an unrelated test class. I want one shared set of these helpers and namespaces for the whole test project, so new tests are short and consistent. Every existing test should check exactly what it checks today.

ProgressTests has its own usings for System, Drawing, Linq, Reflection, Windows.Forms, the designer namespaces, the Siticone WinForms namespace and Xunit. It has its own `Call`, which looks the method up on `typeof(Control)` and accepts only an `EventArgs`, and its own `Paint`. It polls through `TestAppTests.Poll`, and it waits out a stopped progress indicator with a hand-written loop of ten `DoEvents` plus 20 ms sleeps. CheckTests and GradientButtonTests keep their own variants of `Call`, `Pixel`, `Pump`, `Mouse`, `Get` and `Set`. The CheckTests `Pump` does five rounds, not ten. None of this is shared, so every fix has to be made in several places.

I am making one internal static helper class with global usings for the common namespaces, plus a global `using static` for the helpers. Existing call sites such as `Call(control, "OnPaint", ...)` and `Paint(indicator)` then compile unchanged, and the `TestAppTests.` prefix on `Poll` goes away. I considered a shared base test class, but a static import avoids forcing inheritance on every test class. The shared `Call` walks from the target's most derived type down through its base types, matching exact argument types with `DeclaredOnly`. That covers both the old Control-only lookup in ProgressTests and the object-based lookups in the other files. `OnPaint` with a `PaintEventArgs` still resolves the same way.

`Pump` takes a duration, and I have to keep the waits as they are. The indicator loop was ten 20 ms rounds, so it becomes `Pump(200)`. The CheckTests pump was five rounds, so it becomes `Pump(100)`. The stop check still compares `Step` before and after that wait. Each file keeps only the namespaces the globals don't cover, such as `Siticone.Desktop.UI.WinForms.Enums` here. ProgressTests no longer needs `System.Reflection` or `System.Windows.Forms.Design`.

The designer test builds a `DesignSurface`, reads every property item of each control's first action list, sets one property, and checks that the control received it. I want that as a shared smart-tag helper taking (type, property, value) cases, so the three cases stay the same: circle bar `Value` 40, indicator `ProgressColor` red, trackbar `Style` Metro. I still need to confirm that the helper keeps reading every action item first, as the inline code does. The existing suite itself is the check. Every test in ProgressTests, CheckTests and GradientButtonTests should compile against the shared helpers and pass with the same assertions.